When a table file has an empty line, reading it crashes instead of skipping the line. The file reader and the database connection used to load the shouyo table stay open afterward, so the files stay locked. Blank lines should be ignored, and both resources should be released once loading is done.

The table reader opens a StreamReader on fileName and loops over ReadLine until it returns null. It skips comment lines by checking line[0] == '#'. An empty line makes that index throw, so a stray blank line, such as an extra empty line before EOF, aborts the load. The reader is also never disposed. I'll treat a zero-length line like a comment and wrap the loop in using on sread, so the file is closed both on the break and on any exception. Later in the file, the code that looks up svr_filename from tb_shouyoversion never closes db. I'll call db.Close() once the filename is read, before the TableLoader is built.

I'm calling Close rather than wrapping db in using, to keep that edit small. Elsewhere DB is used with using, so it is IDisposable, and using would also cover the failure path here. Whitespace-only lines still pass the check and still need a look. A test should load a table that has blank lines and confirm the data loads and the file can be reopened or deleted afterward.